The print preview paginates the same way for both print styles, so the two-charts-per-page style produces as many pages as the one-chart style (3 in the test scenario) instead of 2. Setting an oversized preview zoom is also not capped at 5. Style 2 should fit two charts on a page, and the zoom should be limited to 5.

The preview test currently sets a graph with a page break interval of 10 and a value at index 24. It then loops over radioPreview1 and radioPreview2, clicks buttonPreview_Click, and expects 3 pages and a last page number of 3 for both. So the preview treats the two print styles the same. Style 2 should put two charts on each page, and for this data that gives 2 pages, not 3. The page-count logic in AwPrintPreview, or in whatever builds its document, probably needs to take the selected style into account. I should check how the style is passed from the radio buttons to the preview.

For the test, I pair each radio button name with the page count it should produce, 3 for style 1 and 2 for style 2, and assert both PageCount and PageNumber after MoveLastPage. I also want the PreviewScale setter to clamp large values. The test sets 9.0 and expects 5.0 to come back, which means the setter needs an upper bound of 5. A lower bound probably deserves a look too.